When two video buffs overlap on the main panel, the first one's expiry cuts into the second. If the gold brick or superman buff is followed by another buff, its end-of-duration timer still resets the buff sender to None, so the newer buff shows as gone early. Starting a new buff countdown while one is still draining also leaves two fill tweens fighting over the same bar. Each buff should clear only itself, and a new countdown should cleanly replace the old one.

Right now both the gold brick path and the superman path start an Observable.Timer for their buff time. When it fires, it writes VideoBuffType.None into RandomVideoBuffSender unconditionally. If another buff was offered in the meantime, that stale timer wipes the newer value. The fix is to have each timer check the sender first. The gold brick timer resets only when the value is still GoldBrick, and the superman timer only when it is still SupremanIcon. I prefer this over disposing the earlier timer when a new buff arrives. The gold brick timer is not stored anywhere I can dispose from the other path, while the equality check is local and enough for the job.

The countdown bar has a related problem. The method that starts the DOFillAmount tween overwrites mCountDownTween without stopping a tween already in flight. The old tween keeps driving VideBuffPublic_bg.fillAmount and later fires its own OnComplete, which calls mEampCompleteActive at the wrong time. Before creating a new tween I kill the old one with Kill(false), which does not fire OnComplete. I also null the field when the tween completes, and in the early-stop path after the manual kill. That way a later null check or kill never touches a dead tween. The early-stop path still invokes mEampCompleteActive by hand, as before.

Tests should pin down a few cases. A gold brick buff followed by a superman buff leaves the sender at SupremanIcon when the 30 s gold timer fires. Restarting the countdown mid-drain produces only one completion callback.